Nearly every method in the client carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, sometimes written with the fully qualified name. Nothing in the code explains why. This is true of `Main`, `getlist`, `Deserial`, `LoadConfig`, `SaveConfig`, the helper methods and the `TaskLib` request methods. It is noise that hides the real code, so it should go, and behaviour should stay as it is.

Right now the JIT is told never to inline each of these methods. None of them depends on that. There is no stack-walking, no `GetCallingAssembly`, and no reflection on the calling frame, so the attribute only blocks optimisation and clutters the source. The short-form uses are also the only reason some files import `System.Runtime.CompilerServices`. I'll remove the attribute everywhere and drop that using wherever it becomes unused. In some of the `TaskLib` files the attribute is spelled out in full, so there is no import to remove there. I'd rather remove it completely than keep it on a chosen few methods, because nothing points to any method actually needing it.

Dropping the using is the only thing that could break. If the same file still uses a type from that namespace, such as `CallerMemberName`, compilation would fail, so I still need to check that each file compiles after the change. Other attributes such as `[STAThread]` on `Main` stay. Semantics do not change, so the best check is that the build succeeds and the existing behaviour tests still pass. The things to watch are login, the project lists and config load and save.